This invoice-creation code in Landaro.Functions still reaches into the data-access layer for two things. One is the payment-terms text, which it gets from the DAL's global helper. The other is the header inserts, which it runs through DatabaseAll. Those helpers are being consolidated into the Functions layer and the shared DbFunctionsAll insert routines. This file should use them so it builds and behaves consistently with the rest.

Right now, when a header row is built from the source document's BetalBetNr, the payment text comes from Landaro.DAL.global.get_payment_text(deb, null). When the FAKHVD header is saved, it goes through DatabaseAll.DoInsert in the non-transaction case and through DatabaseAll.DoInsertTA with GlobalVar.sqlTransactiontrackingConnection and GlobalVar.Transaction under transaction tracking. The need is layering. The payment-text helper probably belongs with the other Landaro.Functions globals, and elsewhere in the project insert calls now go through DbFunctionsAll (the new exchange-diff code calls ToolLib.DbFunctionsAll.DoInsert). This file should follow the same route rather than keep its own path into the DAL.

I keep the argument lists identical: deb and null for the text; the table, 0, 0, true for the inserts; and the same connection and transaction for the TA variant. The only thing that changes is which class the call goes to, and I'm not writing a local wrapper. I still need to confirm that Landaro.Functions.global.get_payment_text and DbFunctionsAll's DoInsert and DoInsertTA exist with matching signatures and return values. In the tracking branch the id is then reset, _postId set to 0, and read from a separate identity lookup. That part stays as it is. A test should check that BetalBetTxt still matches the terms number, that _postId gets the inserted id without a transaction, and that under tracking the row id matches _postId.